Exporting the 3D view leaks resources. The save-file dialog and the export-options dialog are never disposed, whether the user cancels or finishes the export. Also, when a single node is exported and the export root descends through a chain of single children, the outer nodes of that chain drop out of the exported tree and are never released. Repeated exports therefore pile up undisposed dialogs and cloned scene nodes. After any export, cancelled, successful or failed, every dialog and every cloned node created for it should be released.

Right now the handler creates a `CySaveFileDialog`, reads `ChosenFile` from it, and never disposes it. The `Export3DOptions` dialog is also never disposed, either on the cancel return or after the export runs. The node problem is in the single-node branch. There `rootNode` walks down from `exportNodes[0]` while `ChildCount == 1`, so for A → B → C the root ends up as C. The finally block then calls `SceneManager.DisposeSceneNode(rootNode)`, which releases C but not A or B, as the existing comment admits. When `rootNode` is null, none of the cloned export nodes are released.

For the save dialog I wrap it in a `using` block and copy `ChosenFile` into a local before leaving it, so the later uses (`FileName`, `LogicalName`) read the local and not a disposed object. I can't wrap the options dialog in a `using` around the whole try without restructuring the method, so I dispose it explicitly on the cancel return and in the existing finally. For the nodes, I keep disposing `rootNode` only when there is more than one export node, where it is probably a separate root holding them. Otherwise I dispose each entry of `exportNodes`. In the single-node case that releases A instead of C. This assumes `DisposeSceneNode` releases a node's whole subtree, which the current wording implies but still needs a look. The same fallback also covers a null `rootNode`, and an empty list simply disposes nothing. I update the comment in the chain branch so it no longer says A and B escape disposal.

I also need to check that nothing between the outer try and the inner finally can throw in a way that skips `exportDlg.Dispose()`. Tests should check that a single-node chain export releases every node in the chain, that a multi-node export disposes the root only once, and that both dialogs are disposed on cancel, success and write failure.